The voice range is read and written through several different settings holders: `Settings`, `UserProfile`, `GlobalSettings` and `PitchCalibration`. A range saved by calibration therefore may not be the range the note-range display shows. The break-out note range view should read the same single saved range that calibration writes.

`BreakOutNoteRange.UpdateRangeFromSettings` fills `userLowestNote` and `userHighestNote` from `Settings.VoiceLowestMidiValue` and `Settings.VoiceHighestMidiValue`. The calibration pages, the minigame and the previous-results view each use a different holder, so the values can drift apart. I am consolidating the voice range onto `PrivarenSettings`. It keeps the values in PlayerPrefs, with defaults of 0 and 127 until a calibration is saved. The other readers and writers move to it in the same pass, so this view follows. With those defaults, an uncalibrated user probably sees the full MIDI span here.

The label text also changes. It currently comes from `note.MidiNoteToNoteName()`, an extension call. I'm switching to the static `NoteNames.MidiNoteToNoteName(note)`, in line with how the minigame already calls `NoteNames`, instead of keeping the extension. A test should save a range through calibration, then confirm that this view shows exactly those bounds and the same note names.